The test harness's Boot returns as soon as the main scene loads, before that scene has run a frame, so its scripts have not started yet. Also, a button handler that throws breaks the test instead of being logged while play goes on, as it would in Unity. Boot should return with the main scene started, and a throwing button handler should be logged without stopping the game.

Right now Boot loops on Host.Frame() until the main scene is loaded, prints "Main scene loaded", and returns. Anything that depends on the scene's scripts having started therefore sees them unstarted. The simplest fix is one more Host.Frame() after the message. That way, when Boot returns, the main scene has probably had its Start calls. I could change the loop condition instead, but the loop watches loading progress, so a trailing frame is clearer. I'll update the summary comment to say "up and started".

For buttons, handler.Invoke goes through reflection, so any throw from the handler arrives wrapped in TargetInvocationException and stops the caller. Unity logs the exception and carries on. I'll catch that exception type only, write InnerException to Console.Error, and still run the Host.Frame() that follows. Tests should check that Boot leaves scripts started, that a throwing button neither ends the run nor skips the next frame, and that the inner exception reaches stderr.